The lineage window's archetype panel treats a creature as having "no archetype" only when it reports the old Unknown value. The archetype data now uses Neutral as the empty case. As a result, a companion without a secondary archetype can show a blue bar with a percentage instead of the grey "N/A" bar. The placeholder shown when no profile is loaded also no longer matches what the rest of the system uses. The panel should treat Neutral as the empty archetype, in both the placeholder and the secondary-bar display, so the codex reads the same as the underlying data.

Right now the panel builds two columns, each 0.48 of the window content width. When profile is null, the primary column falls back to RpgArchetypeId.Unknown with 0 affinity, and the secondary column does the same. The secondary bar's colour and text both depend on whether sec differs from Unknown. If it does, the bar is light blue and shows the affinity as a percentage. Otherwise it is grey and reads "N/A". The problem is that "no archetype" now appears to be Neutral rather than Unknown, probably because the enum and the code that fills the profile changed alongside this window. I still need to confirm that against the profile source. If so, a profile with no secondary archetype carries Neutral, fails the Unknown check, and renders as a real archetype at 0%. Depending on what happened to Unknown, this file may not even compile.

The least intrusive fix is to swap the sentinel in all four places: both null fallbacks, the colour test and the "N/A" test. The fallback and the comparison then agree with each other and with the data. I'm not adding a helper such as an "is empty" check on the profile, since these are the only four references in this block. I'm also not keeping Unknown as a second accepted value, because two sentinels would hide any mismatch. The primary bar has no grey/"N/A" branch, so a null profile still shows GetArchetypeName(Neutral) at 0%. I need to check that GetArchetypeName returns a sensible localized name for Neutral in both Spanish and English.

A test should check three cases. A profile whose SecondaryArchetype is Neutral should produce the grey colour and "N/A". A real secondary archetype should give the blue colour and a formatted percentage. A null profile should fall back to Neutral for both columns without throwing. I should also search the rest of the project for remaining references to Unknown.